The Job 15 purchase coverage in this test file calls the platform pay path directly with a hand-built good and order. It never goes through the screens a player uses, so it can't show that the VIP screen asks for an order or that the diamonds stay unchanged afterwards. I want Job 15 (stores, VIP and recharge, activities, sign-in) covered end to end from the main screen. This file should no longer carry its own separate Job 15 test.

The current test, PurchaseThroughDummySdkStaysUnpaid, resets the PlayerLoop and creates the managers. It attaches a MobileSDKPlatformMsgHandler, listens for CHARGE_SUCCESS and collects log lines. It then builds a GoodsInfo from JSON, calls GamePlatform.Pay, runs ten frames, and asserts three things: no charge event, no "[MobileSDKMsgHandler] REC" log, and PlayerInfo not marked as paid. Because it starts at Pay, it skips everything the player does before that. It never sees the order request the screen sends. It also adds a lambda to Application.logMessageReceived and never removes it, so that handler outlives the test.

The Job 15 scenarios now live in their own test class that enters the main screen and taps through it. The VIP case there checks that a 302 request with goodId 1 goes out, that the panel closes, and that the diamond count is still 500 well past the first recharge check. That covers the same outcome as the old test, starting from where the player starts. If I kept both, two tests would cover one behaviour from different layers and the old one would keep its leaking log subscription, so I delete it. I also drop the "Job 16" label above GuideNextFunctionFromConfig and leave that test itself untouched. The probable reason is that job labels are moving to per-job test classes, and it's worth checking the rest of the file for the same kind of label. The Fact attribute and the guide test body stay as they are.